The form event handlers for the expiry date evaluation template, bill of materials, additional batch details, resource calendar and others reach their document objects through interface-typed variables. To load or write back form data they cast those objects to the concrete UIUDOBean class. If an object is not that class, the cast quietly yields null and the handler fails with an unhelpful null reference at runtime. The handlers should be able to call these form load and write-back operations through the document interfaces alone. That way the compiler checks the calls and the UI layer stops depending on one concrete base class.

In this handler, bomUDO is held as an interface. Before each form operation it is converted with an `as UIUDOBean` cast: LoadFromForm and LoadToFormBeforeAdd in the add-before path, LoadFromForm and LoadToFormBeforeUpdate in update-before, LoadToForm after a successful update, and LoadFromForm and LoadToFormAfterLoad on load. ErrorDescription is already read straight off the interface. The casts exist only because the interface probably does not declare the form methods. Any implementation that is not a UIUDOBean gives a null from `as` and then a NullReferenceException, which hides the real cause. The same pattern repeats across the bill of materials, additional batch details and resource calendar handlers.

I want the document interfaces to expose these form operations, probably through a shared base interface, so every call site can use the variable directly. I could swap `as` for a hard cast, which would at least throw an InvalidCastException, but that keeps the UI coupled to the concrete bean and still fails only at runtime. Once the interfaces declare the methods, the casts are dead weight and I can remove them all at once. Behaviour stays the same: a false return still calls SetBubbleEvent(false, ErrorDescription), and a successful update still sets fm_OK_MODE after LoadToForm.

Every class implementing these interfaces now has to provide the members. That is probably already true through UIUDOBean inheritance, but it still needs checking. A test should drive the handlers with an implementation that is not a UIUDOBean. It should confirm that a false LoadToFormBeforeAdd or LoadToFormBeforeUpdate cancels the event with the object's error text, and that a successful update leaves the form in OK mode.